The charge interaction pass calls HasCharge on every charge component twice: once in the outer loop and again for every pair in the inner loop. The filtering is duplicated and noisy. Only charged components should ever be considered, checked once per frame, with the interaction results unchanged.

Right now DoChargeInteraction gets every BaseChargeComponent with FindObjectsOfType. It loops over all of them and skips any self that has no charge. Then it loops over the full array again and, for each other, checks identity, HasCharge and the XZ distance against MAX_EFFECT_DISTANCE. So the uncharged filter is written twice, and HasCharge runs for every pair. I want to filter once up front with System.Array.FindAll on HasCharge. Both loops then walk that charged array, and the inner condition shrinks to the self check and the distance check.

The behaviour should stay the same. An uncharged component was never a self and never an other, so removing it before either loop changes no torque. One catch is that HasCharge is now read once at the start of the pass, not on each pair. That is fine as long as nothing inside the loop changes charge, which I should still check. With zero or one charged component, the inner loop does nothing. A test should put charged and uncharged objects in and out of range, and check that the torques match the old results.